When several requests hit the same POS terminal at once, they can race on the shared device-driver cache. Two callers may each create their own driver for one device, or one caller may modify the cache while another reads it. The result is duplicate connections or corrupted state. Driver lookup and creation for a device should happen once and stay consistent under concurrent access.

Right now the constructor takes the device config from Program.deviceConfig and then calls TryGetValue on Program.deviceObject. If nothing is found, or the stored entry is null, it calls CreateDriver and writes the new driver back into the dictionary. None of this is synchronized. Two requests for the same device_id can both miss, and each builds its own driver, so one of them ends up holding a driver the cache no longer tracks. The dictionary itself may also be written concurrently. My fix is to take a lock on Program.deviceObject around the whole check-and-create step, so the lookup and the insert act as one operation. A ConcurrentDictionary with GetOrAdd is the other option, but its factory can run more than once, and this cache is a plain dictionary used from several places, so locking on the shared object fits better.

The lock only helps if every writer uses it too. The controller that removes a device (it sets the entry to null and then calls Remove) and the register path that calls Add also need to lock on the same object. A test should fire parallel requests at one device_id and check that CreateDriver runs exactly once and that every caller gets the same instance.